Picking English from the language menu does not fully take effect. Some text and date formatting keep following Spanish after the switch, which is the language the app sets at start. A user who chooses English should get English texts, such as "No license" on the license page, and English long dates. The choice should also be saved so it persists. Separately, the users page lacks test coverage for resetting a password and deactivating an account. An old password should stop working after a reset, and a deactivated user should no longer be able to sign in.

`L.SetLanguage` currently sets the thread's `CurrentCulture` and `CurrentUICulture` as well as the default thread cultures. At start the app calls it with "es", so the UI thread gets an explicit Spanish culture. The menu's `SetLanguageCommand` is async, and the thread culture it sets is undone when that async method returns. After that, the UI thread's earlier Spanish setting probably hides the new English default, so dates and text that read the current culture stay Spanish.

Setting a thread culture with more care would not fix this, because any async caller would lose it the same way. So `SetLanguage` should set only `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. I'll note why in a comment so nobody adds the thread assignment back. Whether anything else sets an explicit thread culture that would still hide the defaults needs a look.

`LicenseViewModel` re-raises all its properties on `L.Changed`. Its buttons and progress bar read them on the UI thread, so I'll post that notification through `Dispatcher.UIThread` instead of raising it directly.

The new test has to reproduce the real order of events. It should call `L.SetLanguage("es")` first, as App does, and then run `SetLanguageCommand` with "en". It then asserts three things: the license status reads "No license", `new DateTime(2026, 12, 15).ToString("D")` gives "Tuesday, December 15, 2026", and `SkinService.ReadSetting("lang")` returns "en". A `finally` block restores Spanish so other tests are unaffected.

I'll also extend the users-page test, renaming it to cover the new steps. The test selects "consulta", resets the password to a new value, and checks that only the new password logs in. It then clears `IsActive`, saves, and checks that login now fails.